Pressing 生成 soon after the main window opens can produce a dictionary list with duplicated or mixed entries. This happens because the generate button reloads the dictionaries while the startup load may still be reading them. Separately, if the dictionary folder is missing, clicking 生成 leaves the progress dialog open or fails instead of quietly producing nothing. Each dictionary should appear exactly once no matter when 生成 is pressed. A missing folder should just mean no dictionaries, with the dialog closing normally. The forms opened as modal dialogs should also be released after use instead of lingering.

Today LoadAllDictionaries calls dictionaries.Clear() and then adds each successfully loaded file straight into that shared list. The generate handler runs it via Task.Run on every click. The comment there even admits that nothing else may read the list until the await completes. But the startup load can still be running on its own worker thread. Two loaders then clear and append to the same List concurrently, so entries get duplicated or the list gets corrupted. Also, FileIO.GetAllDictionaryFilepaths probably returns null when the folder is absent. The foreach would then throw inside the task, so form.Close() is never reached and the progress dialog stays up.

I'll build each load into a fresh local list and assign it to dictionaries only at the end. A reference assignment is atomic, so whichever load finishes last wins, and each result is internally consistent. A lock around the old clear-and-add would also work. But it would still interleave two full loads into one list unless I serialised the whole load, and swapping is simpler. For the missing folder I'll iterate over `dbfiles ?? new string[0]`, so the result is an empty list and the dialog closes. The generate path then filters an empty sequence, and the result box probably stays empty. I'll rewrite the comment in the generate handler so it describes the swap instead of the "nothing may read" rule.

While I'm in here, the modal forms shown with ShowDialog are never disposed. For a dialog, Close does not dispose the form, so I'll add Dispose after each ShowDialog use. In the first case, UnselectedItems() is read before disposing.

Tests should pin down two things. The first: pressing 生成 right after Show, with many large dictionaries added so the startup load is still busy, leaves one entry per file in the dictionaries field, with count equal to the distinct-name count. The second: with the dictionary folder moved away, startup shows its one message box, and then clicking 生成 leaves no dialog open and an empty result text.